An alignment line's Merge absorbs any alignment point, even one that lies off the line, and still reports false. Points that are not on the line distort the line's extent. Points that are on it get reported as not merged, so callers probably keep them as separate alignments. Merge should absorb only points that lie on the line, and it should report when it does.

Today, the AlignmentPoint case in Merge calls Union with the point unconditionally and then returns false. The doc comment states this deliberately: a point extends the line but is not reported as merged. As a result, a point far off the line's Position still stretches the line. Meanwhile a point exactly on the line stays separate for any caller that relies on the return value. I want the point case to behave like the line case. It should absorb the point only when it coincides with the line, then return true. Otherwise it should leave the line untouched and return false.

The coordinate to check depends on Orientation. A horizontal line compares the point's Y, and a vertical line compares X. Both are compared against Position cast to int, which truncates any fractional Position. That matches the exact-equality rule for lines, and threshold stays unused here too. I'll update the summary comment to match. A test should cover three cases. A point on the line is absorbed and reported true. A point off the line changes nothing and reports false. And the orientation choice must be right: for a horizontal line, only the Y coordinate decides.